The bank accounts editing screen cannot show or edit a mapped bank account's description, and its rows lack the state the screen needs. A row cannot record whether the bank is outside the United Kingdom or whether payment is manual or electronic. It cannot hold which payment type the user picked, whether it was just added and not yet saved, or whether it failed the last save's checks. The screen should let users edit the description like any other field. It should also drive visibility, payment-type choices and error highlighting from each row's own state.

The wrapper around `MappedBankAccountsMain` already exposes entity fields as pass-through properties. Each getter returns the entity's value, or the type's default when `Entity` is null. Each setter writes only when the value actually differs, then calls `RaisePropertyChanged` and `AddConditionalIsDirty`. The description is simply missing from that set, so I add `Description` in exactly the same shape. Editing it then behaves like every other field. A null `Entity` gives a null description and ignores writes. Setting the same value again neither notifies nor marks the row dirty.

The other additions are screen state, not data on the contract: non-UK country, manual versus electronic payment, a new unsaved row, an invalid row, and the chosen payment type. Routing them through the entity would mean inventing contract fields, so I keep them as private backing fields exposed through `Set`. That gives change notification for bindings. As far as I can tell it does not go through `AddConditionalIsDirty`, so flagging a row invalid after a failed save or marking a fresh row as new probably will not make it look edited. I should confirm that `Set` on the base behaves like that. `SelectedPaymentType` is a nullable `InvoicePaymentTypeEnum`, so "nothing chosen yet" stays distinct from any real type.

These flags are not derived from one another. Nothing here keeps `IsPaymentTypeManual` and `IsPaymentTypeElectronic` in line with `SelectedPaymentType`, or sets `IsCountryNonUK` from the bank's country. The owning screen's view model and the bindings still need looking at to make sure they set these consistently.

Tests should check three things. Setting `Description` updates the entity, raises change and marks the row dirty, and setting the same value does nothing. A null entity is handled. Each flag and `SelectedPaymentType` raises change without marking the row dirty.